Two problems show up around fisheye probing and rule overlays. If clearing the fisheye info callback on a port fails, an exception is thrown at that point and the pending probe continuation for the port is never picked up, so whatever awaits the probe can be left hanging. The error should still be reported, but the continuation should run. Separately, when a detection rule line is exactly horizontal, the direction arrows drawn across it get invalid vertical coordinates and do not render. Horizontal lines should get proper vertical arrows, and arrows on sloped lines should look the same as now.

In the fisheye probe path, a failed `PLAY_SetFishEyeInfoCallBack(nPort, null, 0)` currently leads to `throw HandleDeviceError(channel.Device)`. The throw skips the step right after it, which takes the continuation out of `portHandleProbeFisheyeContinuationTask` and runs it. So a failure to detach the callback leaves the probe's awaiter never completed. The comment there says the continuation is meant to see the port with no probe attached. I think the better behaviour is to call `HandleDeviceError` so the device error is still recorded and reported, and then go on to remove and run the continuation. It still needs a look whether `HandleDeviceError` has side effects callers depend on, and whether the continuation copes with a port whose callback may still be set.

The arrow geometry finds the perpendicular to the segment p1–p2 as `inclination = Math.Pow(dy/dx, -1) * -1`. It then offsets the centre by `arrowLength / sqrt(1 + m²)` along x and `m * arrowLength / sqrt(1 + m²)` along y. For a vertical segment, dy/dx is infinite, the inclination becomes zero, and the arrows come out horizontal, which is correct. For a horizontal segment, dy is zero. The reciprocal is infinite, so the inclination is ±Infinity. The x term becomes `sqrt(1/(1+∞)) = 0`, which is right, but the y term is `∞ * 0`, which is NaN. The front and back points, and the small probe points used in the `LeftDetection` check, all end up with NaN Y values.

The mathematically correct y step for a vertical perpendicular is ±1 per unit of arrow length. I plan to compute a single `inclinationStepY`. When the inclination is infinite it takes `Math.Sign(inclination)`. Otherwise it takes the existing `inclination * sqrt(1/(1+m²))`. All four Y computations then use this value. For finite slopes the result is identical, so sloped rules render as before. I leave the x terms alone, because they already give 0 for an infinite inclination. I considered special-casing dy == 0 before the division. But checking the resulting inclination also covers the signed-zero case, where the ±Infinity sign depends on which way the segment runs. The front/back swap logic in the `LeftDetection` branch tests polygon membership anyway, so either sign should be handled there.

One edge case remains. A zero-length segment (p1 equal to p2) gives 0/0, which is NaN rather than infinity. This change does not address it, and whether such rules can occur needs checking separately.

Tests should cover a horizontal rule line and assert that the front, back and small points have finite coordinates. They should also check that X equals the centre's X and that Y is offset by exactly the arrow length. A 45° line should produce the same points as today. For the probe path, a test should make the callback-clear call fail and confirm that the continuation still completes and that the device error is still reported.